The export tests fill in the Save EXR File dialog with the path the dialog most likely already suggests: the model's own name with an .exr extension. A pass therefore does not show that the exporter writes to the file the user actually chose. If it ignored the typed name and used its default, the tests would still pass. The tests should type a different file name in the same folder. They should then confirm that the export writes and reads back that file, or that a cancel leaves no such file behind. That confirms user-chosen output paths are honoured.

Right now `Class5ExportsTheWholeModelToUpdate`, `ASelectionCarriesLevelsAndLoadCasesOnlyForANewModel` and `CancelInADialogEndsCancelled` pass `Beside(".exr")` to `ExportModel.RunExport`. That is the document's `PathName` with its extension changed to .exr. They also read back or check for that same path. That name is probably what the save dialog offers by default. So entering it proves nothing about whether the typed text reaches the exporter. I want a name the dialog would never propose. I'll add a shared read-only `Exr` property that combines the document's directory with "Exchange.exr". Keeping the directory the same avoids folder permission or cleanup surprises. Only the file name differs.

The side files stay as they are. The tests still expect the .EXRlog and .xml files beside the model via `Beside`. The cancel test still deletes the .EXRlog after a save-dialog or status cancel. So only the .exr target moves. The comment on the property should say why it exists, so nobody later "simplifies" it back to `Beside(".exr")`.

Changing the name exposes a weakness in the test harness in `ExportModel`. When it finds the "Save EXR File" form, it writes into the first `ComboBox` among `AllControls(f)`. With the default name that hardly mattered, because an ignored write looked the same as a correct one. Now it matters. The first combo is probably not the file-name field. It may be a folder or filter combo, or a subclass that `OfType(Of ComboBox)` also matches. I'll take the last control whose exact type is `ComboBox`. That skips derived types and lands on the file-name entry. I should check this against the real dialog's control layout, because the order of `AllControls` decides the result. If the dialog has no plain `ComboBox`, `Last` will throw rather than fail quietly. That is acceptable in a test helper.

The tests should pin down three things. After a successful export, `ReadBack(Exr)` succeeds, which shows the typed name was used. After cancelling in any dialog, including "save", `File.Exists(Exr)` is false. The log and xml expectations keep their current rules. A stale Exchange.exr from an earlier run could make the cancel test fail. So I should make sure earlier tests clean it up, or accept that behaviour knowingly.